The WCF service's document operations still go through static helper classes such as OperDocumentos, and each call hands a fresh Common context in as the first argument. Meanwhile the rest of the service is being moved to calling those operations directly on a new Common instance. These document calls should follow the same style, so the service layer reads consistently and no longer depends on the static helpers.

Right now each document endpoint wraps a static call like OperDocumentos.Encabezado_MovCruzado(new Common(), idEncabMov, ref docOrig) in its own try/catch. The context is built inline and passed as the first parameter. The other service files are being converted at the same time. Production processes no longer use Ent.GetContexto plus CommonBitacora, IFRS risks no longer use IFRSCommonLayer, and currencies no longer use Monedas with GetCommon(true). All of them now call the operation as a method on Common. So I want CopiarEncabezadosYMovs, Encabezado_MovCruzado, Encabezado_MovCruzadosList, IdEncabMov3FillsCombos, IdEncabMov2FillsCombos and IdEncabMov2FillsCombosByMovs rewritten as new Common().Method(...), with the context argument dropped. The rest of the arguments stay in the same order.

I'm keeping one new Common per call and not moving to a shared field, because that matches the per-operation context the neighbouring code describes. The ref docOrig parameter has to keep its ref semantics on the instance method. The try/catch blocks stay as they are. These calls only compile if the matching instance methods exist on Common, so I still need to check that their signatures match the old static ones. A test should show that each endpoint returns the same result as before, including the value written back through docOrig.